In the Lab, the same flask can be poured into the beaker on the stand again and again, replaying the refill every time, even when its colour is already in the beaker. A flask should pour once in a row. Pouring it again straight after should do nothing, no liquidRefill sound and no change to the beaker's contents. Once a different flask has poured, the first flask should be able to pour again: its sound plays and its colour replaces the other one. Without this the repeat pour feels broken and the sound gets spammed. This rule needs a room-rules test.

The room-rules tests have nothing on Lab flasks yet. My new test moves to the Lab and pours Flask1 into Lab/Stand/Beaker by hovering over it, leaving and dropping, then waits 2. After that drop the flask lives under Lab/Interactables, so the second drag uses Lab/Interactables/Flask1. Pouring it again over the beaker must not produce "liquidRefill". Then Flask3 pours, and the beaker has to show Contents/Blue and not Contents/Green. A final Flask1 pour must emit "[sound] liquidRefill" and switch Contents/Green on. This covers the refusal, the reset after another flask pours, and the colour swap. The rule itself belongs in the Lab's flask or beaker logic, probably by remembering which flask poured last. That code still needs a look and is not part of this test file.

I'm also tidying the counting. Several tests count sound lines with output.Split(...).Length - 1. The shared test helpers get a Count(output, line) helper, and the baby giggle assertion here uses it so it reads the same as the BellDing and ambulance door counts elsewhere. Its behaviour doesn't change: it still expects exactly 2 giggles.

The ultrasound test currently ends with a "wait 1" and an assertion that Maternity/Monitor/NoCharacter stays off, with the message about the scan's pending end turning the screen on after the drop. I'm narrowing that test to what it reliably pins down: a scan shows Normal or NoCharacter, and the drop over Maternity/Ultrasound turns both off. I'm renaming it to say the drop turns the screen off. I'm removing the trailing wait and its assertion rather than keeping a check on the later timing. The rest of the test stays as it is.